Search highlight and snippet lengths are hard-coded across the full-text search actions. Every `DataContext.Snippet` call in the drawing, case, task, device and asset searches passes a literal 20 for the highlighted match and -1 for the plain snippet. Tuning how much text the search results return means finding and editing each of these calls, and it is easy to miss one so that result types drift apart. These lengths should be set in one shared place so every search action follows them the same way, and changing them later is a single edit.

Today every search query builds its seed or projection with two `DataContext.Snippet` calls per column. The first wraps matches in `<b>`/`</b>` with "..." as the ellipsis and passes 20 as the size. The second has empty markers and passes -1. In `GetMatchingDrawingAction` this happens in four queries: one joins on `drawingId` and filters on column "0", one reads column "0" directly, and two use `nameColumnIndex`. The same pair of literals repeats in the case, task, device and asset actions, sometimes for three columns at once (name, tag, serial number). None of this is wrong in itself. The problem is that the sizing policy is copied everywhere, with no single source.

Almost all of these classes derive from `SearchAction`, so the natural home is a pair of members there, `HighlightSize` and `SnippetSize`. Every query can then read them without extra plumbing. I'd rather do that than add a config object or new parameters on each action, because the literals already live inside those classes. I also need to check that `GetMatchingDevicesAction`, which uses a primary constructor, really inherits from the same base. If it doesn't, it needs another way to reach the values. The members have to be usable inside the LINQ projections. They become arguments to the mapped `Snippet` function, so I should check that EF translates them as parameters or constants and doesn't refuse to translate the query.

To keep behaviour as it is, the two members should start at the values the code uses now, 20 for the highlight and -1 for the snippet. I'd also like to confirm how the underlying SQLite snippet function treats -1 and whether the highlight size is inside its allowed token range. That decides whether -1 is worth keeping as the default, though it doesn't affect this refactor. The other calls that aren't in this group need the same treatment, so a project-wide search for `Snippet(` with a trailing 20 or -1 is the way to make sure nothing is left behind.

For tests, the useful things to pin down are that every search action still returns the same highlighted text (with `<b>` markers and "...") and the same plain snippet for a known indexed row. Ideally one test should also show that changing the shared sizes changes the output of several actions together. Without that, a single call that still has a literal can slip by unnoticed.